`BashHelper.ExecuteCommandWithReturn` hangs forever when a command writes a lot to stderr before closing stdout. The caller never gets a result back. It should return the full stderr text, as it already does for small error output, instead of blocking.

Right now `ExecuteCommandWithReturn` starts the process and calls `StandardOutput.ReadToEnd()`. Only after that does it call `StandardError.ReadToEnd()`. If the child fills the stderr pipe buffer before closing stdout, the child blocks on its write. Meanwhile we block waiting for stdout to hit EOF, so the two deadlock. The fix is to start draining stderr asynchronously with `ReadToEndAsync` before the synchronous stdout read. Once stdout finishes, I take the task's result. I could instead switch both streams to `ErrorDataReceived`/`OutputDataReceived` events, but that reshapes the output line by line and adds more plumbing than needed. While I'm in the method, I'll also wrap the `Process` in `using` so it gets disposed.

The existing test becomes async and keeps its two small cases. I'll add a case that writes 100000 characters to stderr before echoing to stdout, run it on `Task.Run`, and bound it with `WaitAsync` at 20 seconds so a regression fails the test instead of hanging the suite. The assertion checks that the returned string has length 100000. That pins down both that the call doesn't deadlock and that stderr still wins over stdout.